Two equal product-status objects can produce different hash codes in the OttoMarket products v1 model. Their Errors and Links collections are hashed by reference, not by content. This breaks their use as dictionary keys or in sets. Make the hash depend on the collection contents.

In GetHashCode, Status and LastModified go through their own GetHashCode. Errors and Links are collections, though, and calling GetHashCode on a list returns the reference-based hash. Two instances holding identical error and link entries in separate list objects therefore hash differently. That probably contradicts the Equals on this class, which likely compares these collections element-wise. Equal objects must hash equally, or hash-based lookups silently miss.

I'll fold each element's hash into a seed of 17 using the same multiply-by-59 pattern the method already uses. I'll do it inline with LINQ's Aggregate rather than writing a helper. Null elements contribute 0, and the existing null check on each collection stays. Order matters in this fold, which fits an ordered sequence comparison. The file needs System.Linq imported, which still needs a look. A test should build two objects with separate but equal Errors and Links lists and assert their hash codes match.